Game string references are written as bare numbers in several places. The main menu's Movies entry uses 1583 in one file, while the movies box uses the same number elsewhere. A wrong or mismatched number would silently show the wrong text. Each shared string reference should be defined once, under a name that says what it is, so the UI labels stay consistent.

In UiMainMenu the labels array builds its entries from GameStrRef values. "Movies" uses the literal 1583, and "New Game" and "Quit" use 1586 and 42172. The other MainMenu opens the movies box by passing 1583 to _gui.String, so the same title reference lives in two places with nothing tying them together. The cause is plain duplication. Nothing is broken now, but the two copies could drift apart. I am replacing the Movies literal with MovieMenuList.TitleStrRef from Pelbenia.Core.Movies, which means adding that using directive.

The fallback text "Movies" stays as it is. Other sites need the same treatment: the movies box close label, credits, the saving spinner, and path-failed status. I am leaving 1586 and 42172 alone because they are not shared in the code I'm working with, though that probably deserves a look. A test should assert that TitleStrRef is 1583, so the rendered label does not change.